A bot's record of what it has seen goes wrong. Once nothing is in its detection area, stale entries are never dropped. While an object stays in sight, a fresh detection of it is treated as if it had left. Food in sight should be listed exactly once and disappear once it leaves the area.

Right now the code passes every incoming list to UpdateAllReceivedObjectList, even an empty one. That method only acts when both AllReceivedObjects and detectedObjects are non-empty. So when the area empties, everything recorded stays forever. When the list is not empty, each recorded entry is compared to the incoming ones with obj == dtObj, which is a reference check. Each detection pass probably builds new DetectedObject instances, so an object that is still in sight never matches. Recording matches entries by game object, so the two steps disagree, and that probably causes the churn or duplicates in lists like FoodInArea.

I plan to drop the detectedObjects.Count guard, so an empty list clears every record. I also want the match done on gameObject, the same way recording does it. That seems better than trying to reuse DetectedObject instances across passes. The flag named isDestroyed is really set when an entry is still present. Its name is confusing, and I still need to check how it drives the removal that follows. Both comments that describe the old behaviour need rewriting. A test should put food in range and check it appears once. Then it should move the food out of range and check it is gone.